When the app is opened through a deep link and the user lands on the dashboard from this screen, the link the app was opened with is dropped. The dashboard should be able to receive that still-pending link and open it, so users reach the content they tapped.

This view model already has a NavigateToDashboardViewModel overload that takes a BaseWebViewViewModel.NavObject, and that object carries a DeepLink. Callers that want to forward the launch link would otherwise have to resolve IAppLinking themselves and build the NavObject each time. I'll add a small overload taking a bool. When the bool is true and IAppLinking resolves through Mvx.TryResolve, it reads ExternalUriString and passes it in a NavObject. I use TryResolve rather than Resolve so that a missing registration, for example on a platform or in a test without linking, just means no deep link instead of a crash. If the string is null or whitespace I pass null, so the dashboard opens plainly rather than with an empty link.

I still need to check which callers should pass true, and whether anything clears ExternalUriString once the link is consumed. Tests should cover four cases: true with a link set gives a NavObject carrying that link; false, whitespace, or no IAppLinking registered gives null.